A chart line's settings can be read from a delimited string, but there is no way to write a line back out in that same form. The line-group writer needs one, so saving a chart's lines either fails or cannot round-trip. A line should serialize so that reading the text back gives the same line. This matters for any chart that is saved and reopened.

The line structure already has a reader, ParseLine. It reads fields in a fixed order split on GlobalState.LineDelimiter, and several fields appear only under conditions. Nothing in the structure produces that text, and the line-group writer expects to call LineStr on each line. I will write a single ToText that mirrors the reader exactly. It writes Version, FillType, StyleType, TransparencyType, WidthType and Text. Transparency follows only when TransparencyType is 0, and Style.Width only when WidthType is 0. BeginArrow, EndArrow and PatternChoice follow only when StyleType is 0. The eight Space values, then the eight Dash values, follow only when PatternChoice is not 0. Fill.Serialize comes last, which should pair with the LoadFill decoder the serializer now uses. LineStr just returns ToText, so the format lives in one place rather than in two copies that could drift apart.

The risk is any mismatch in order or conditions, because one extra or missing field shifts every later index. I still need to check how the reader decides whether the trailing fill is present, and in particular how it handles FillType values other than 0. Text is written raw, so text that contains the delimiter would probably break parsing. A test should round-trip lines through ToText and ParseLine. It should cover each of StyleType, TransparencyType and WidthType being 0 and not 0, PatternChoice 0 versus non-zero, and several FillType values, and check that every field comes back equal.